When parcel status updates run and more than one dispatch point has its own BalikoBot account, every account polls every recent exported parcel. A parcel from a second dispatch point gets queried several times, some of them with another point's credentials. Each parcel should be tracked exactly once, using the BalikoBot user of the dispatch point it was sent from.

The status update loops over each VydejniMisto that has a non-empty BalikobotAPIUserName and builds a BalikobotFactory from it. Inside the loop, though, the package query filters only on the delivery note being exported, its age, the change-time limit, a carrier ID and the status. Nothing ties a package to the current dispatch point. So each account sends every eligible package to BalikoBot, and a parcel is queried once per configured point, mostly under the wrong user. The fix belongs in that query: a package should count only when its document's dispatch point is the current one. The document's own VydejniMisto comes first, falling back to the one on its template's warehouse (Sablona.SkladHodnota.VydejniMisto), because many documents probably carry the point only through the template. The nearby comment needs updating to say the polling is per dispatch point.

The test should build two delivery notes, since the first probably brings in the default dispatch point with credentials. It then gives the second note its own point with distinct credentials, marks it exported and attaches a GLS package. After AktualizaceStavuZasilekAsync, exactly one request body should mention that carrier ID, and its Authorization header should be Basic auth for that point's user and password. That checks both that the parcel is polled once and that the right credentials are used.